The search window's radio-number filtering has no test coverage. Narrowing the radio-number list by measured quantity, and clearing a selection that no longer fits, can regress without anyone noticing. I want a test that builds a small local database with one building and several measurement points. It should check that radio numbers come out sorted, that only the quantities actually present are offered, and that choosing a quantity narrows the list. When the chosen radio number drops out of the list, the selection should be cleared and the view model should report a validation error. I also want a simple route test double available for route-related tests.

Today the tests in this class cover the other view models, but nothing exercises `SearchWindowViewModel` from the search panel. The only file I'm touching is the test file, so the behaviour already lives in the view model. I just need to pin it down. I build a `Torroza.Database.Local.Model` in a unique temp directory, following the existing tests. I make sure `Program.Current` is set via `TestProgram`. I add a street and building node, then three points with radio numbers 30, 10 and 20. Only WM2 gets `MeasuredValue.HotWaterVolume` set explicitly.

After `LoadData`, the radio numbers should come back as 10, 20, 30, so the ordering is by number and not by insertion. `MeasuredQuantities` should hold two entries. That relies on the unset points probably defaulting to `ColdWaterVolume`, which I should confirm on the `Point` type. If that default holds, selecting `ColdWaterVolume` leaves 20 and 30.

The interesting edge case is a stale selection. I select the last radio number and check that `HasErrors` is false. Then I switch to `HotWaterVolume`. The old selection is not in the new list, so `SelectedRadioNumber` must become null and `HasErrors` must flip to true. The only remaining entry should be WM2. Asserting on `Name` rather than the number also proves the right point object is kept.

I considered asserting the errors through a specific property name. Checking `HasErrors` plus the null selection is less tied to how validation messages are worded. The test ends by disposing the model and deleting the directory, like its neighbour.

Separately, I add a small private route class implementing `IRoute`, with `Name` and a `Buildings` collection initialised to an empty list. Route-related tests can then build routes without extra setup. It carries no logic of its own.